On Mono the registry keeps each hive as a folder, with a folder per key holding that key's values file. Because of this, the defrag analysis reports the old hive size as 0 there. The reported size and the saving should then be meaningless. The analysis should instead report the hive's real size on disk, counting every file under the hive's folder.

Right now AnalyzeHive sets OldHiveSize to the file's length when RegistryHivePath is a file, and to 0 in every other case. On Windows that path points to a single hive file, so this is fine. Under Mono the path from the hive list is a directory tree of values files. File.Exists is false for a directory, so the old size comes out as 0, and any comparison with NewHiveSize is nonsense. I'll keep the file case as the first check and add a Directory.Exists branch that adds up the lengths of all files under the folder, searching recursively with SearchOption.AllDirectories. This needs System.Linq for Sum. A path that is neither a file nor a folder still gives 0. The documentation on OldHiveSize and on AnalyzeHive should say "on disk" and describe the folder case. I won't bother to detect the platform, because checking the path itself covers both layouts.

The test that now writes a 64 KB temp file should instead build a folder, with a values.xml at the top level and another in a subfolder. Splitting the 64 KB as 60 KB plus 4 KB keeps the expected total the same and proves that nested files are counted. Cleanup has to delete the folder recursively. The test also overwrites the hive-list value, and on a real Mono machine that value may already exist, so the test should save the original value and restore it afterwards instead of deleting it.